When duplicate goods lines on an outbound plan are merged, the log entry for the merge is filed under a generic WMS data-change category rather than the outbound-plan category. Anyone reviewing an outbound plan's history through its own log type misses these merge events. Merge entries should be logged under the outbound-plan log type.

In WMSOutPreMain, the merge branch runs an update through DB_ExecUpdateSQL. It then calls G_MakeLogWMS with the message "出库计划货物信息(OutPreItem)合并！" plus cargo number, style number, code number and the merged quantity. The call also passes lMyOutPreMainID in the outbound-plan slot. The record is already tied to the plan, but its type is SysLogType.WMS_Datachange. A filter or report keyed on the outbound-plan log type probably never returns these rows. The fix is to pass SysLogType.Log_WMS_OutPreMain instead.

I am leaving the message text, the ID arguments and the surrounding merge logic untouched. I will not add a second log call, because that would record each merge twice. I still need to confirm that Log_WMS_OutPreMain exists in SysLogType, and to check whether other log calls in this class use it consistently. A test should merge two identical rows and assert that one log row is written with the outbound-plan type and the plan's ID.